The library is getting its own range-and-default conversion helpers, in a class named `Convert` under the `Caltenix` namespace. Code inside `Caltenix.*` namespaces that calls `Convert.ToBase64String`, `Convert.FromBase64String` or `Convert.ToInt64` and means the framework's `System.Convert` must keep compiling and keep its current behaviour.

The Base64 encoder in `Caltenix.Text.Encoding` calls `Convert.ToBase64String` and `Convert.FromBase64String` without qualification. Today these resolve to `System.Convert`. C# looks up names through the enclosing namespaces first, so once `Caltenix.Convert` exists, the bare `Convert` binds to it. That class only has the methods `ToBoolean`, `ToInt32`, `ToInt16` and `ToDateTime` with default arguments (min/max too, except `ToBoolean`), plus the `MixDateTime` and `MaxDateTime` fields, so these calls would stop compiling. The range-download code in `Caltenix.Web` has the same problem with `Convert.ToInt64(Range[1])`.

I could rename the new class or add a `using` alias. Writing `System.Convert` at each call site is the smallest fix and leaves the new public name as it is. Behaviour stays the same, including the UTF-8 fallback for an empty `Charset`. Every other bare `Convert.` use under `Caltenix` still needs a look. A test should round-trip a string through encode and decode with and without a charset, and the build must succeed.